Fetching a booking's guest registrations through GuestRegistrationGuestBookingFKs fails, because its query filters tbGuestRegistration on a column named Guest_Booking. The filter should use the foreign-key column that actually links a registration to its booking, so the related registrations load.

Right now GuestRegistrationGuestBookingFKs builds "SELECT * FROM [dbo].[tbGuestRegistration] WHERE Guest_Booking=@EntryID", binds @EntryID to the booking's EntryID, and appends the optional sqlFilter in parentheses. The navigation is named for GuestBookingFK, and sibling collections such as VesselVesselTypeFKs filter on FK-suffixed columns like VesselTypeFK. So the column is probably GuestBookingFK, and Guest_Booking looks stale. I should check the table definition to be sure.

The fix is to change only the column name in the WHERE clause. The parameterised @EntryID, the sqlFilter handling and the DTO.GuestRegistration wrapping around Utils.V stay as they are. I'll also search for other queries that reference Guest_Booking. A test should pin down that, for a booking with known registrations, the method returns exactly those rows. It should also check that an empty filter and a non-empty filter both produce valid SQL.